The loops that read the .dat and .dir localization files use cryptic local names: `line2` for the split fields, `rr` for the parsed code, and `com` for each dir line. Anyone maintaining the import logic has to decode what these mean. Rename them to descriptive names so the parsing code reads clearly, with behaviour left exactly as it is.

The dat loop reads each line with UTF8, splits it on `this.sChar` into `line2`, and tries to parse the first element into `rr`. When `rr` is greater than 500 it advances `pos`, sets `curCode` and `lineIndex`, and fills `getLines[pos, 0..3]`. Column 2 gets the second field and column 3 the third, and any further fields are appended to column 3 with tab separators. The dir loop walks `com` and skips lines containing "##". None of these names says what it holds. I'll rename `line2` to `fields`, `rr` to `code` (which sits naturally beside `curCode`) and `com` to `dirLine`, since `line` is already taken by the dat loop in the same method.

This is purely a rename. The conditions, the 500 threshold, the index arithmetic and the tab-joining stay byte-for-byte the same. All three names are locals declared inside their loops, so nothing outside the method refers to them. I do need to catch every use inside the loop bodies, including the rest of the dir loop body below the "##" check, which I should still check for `com`. A compile is the real check here. A regression test could feed a small dat and dir pair and confirm that the `getLines` contents and the `datLines` and `dirLines` counts do not change.